Calls that bind a query parameter to either DBNull or a value wrap one branch in an explicit object cast. The cast is noise that makes these lines harder to read. We want it gone everywhere, while every query keeps sending exactly the same values as today.

Today the "work_day" binding passes `string.IsNullOrEmpty(Day) ? (object)DBNull.Value : Day`. Under older C# rules the cast is needed, because DBNull and string share no common type. I want to drop it and let the conditional be target-typed to the value parameter of AddInParameter, which is probably object. The same cleanup applies to the other modules with this pattern, such as Recruitment, CheckInOut, PR_ITEM and TempHtml. Nothing at runtime should change: an empty Day still binds DBNull, and otherwise it binds the string.

This only compiles if the project's language version is C# 9 or later, and that still needs a look. I also need to confirm that AddInParameter has no overload that would make the target-typed conditional ambiguous or pick a different method. A build of every touched project is the real check. A test should confirm that "work_day" carries DBNull when Day is empty or null, and carries Day otherwise.